Exporting a drawing whose points all share the same X coordinate hangs the application instead of producing a page. Such an export should finish, with the drawing scaled to fit the available page height, just as the other plot exports should.

Right now the scale starts as availableWidth / extentX. When extentX is zero, that gives infinity. The while loop then shrinks scale by 0.99 each pass until extentY * scale fits under the usable height (page height less the footer, the 5% north-arrow band and actualLine). But infinity times 0.99 is still infinity, so the loop never exits. The same width-first pattern appears in many export routines, so each one needs the same guard.

I add !double.IsInfinity(scale) to the loop condition so the loop stops instead of spinning. If scale is still infinite afterward, the width gives no constraint, so I compute scale directly as usable height / extentY. Trying to fix it by iterating is pointless here, because repeated shrinking can never bring infinity down. The final 0.99 margin still applies after this. When extentY is also zero, 0 × infinity is NaN, the loop does not run, and the fallback divides by zero. That case probably still needs a look.

A test should export an all-same-X drawing, confirm the export finishes, and check that the scale equals the usable height / extentY × 0.99.